In the method that applies a device's U reply to the controls, the saved copy of skipRadioButtons sits in a local called "boo". The name tells a reader nothing about its purpose. It should be renamed so the save-and-restore of the suppression flag is obvious, with no change in behaviour.

The method copies skipRadioButtons into a local named boo before it sets controls from a device reply. It then writes that value back after drawAnnunciator(). The comment already explains why: the change handlers must not echo commands back, and an outer caller that also set the flag should stay suppressed. The local's name hides all of this. Someone reading the restore line later sees "skipRadioButtons = boo" and has to scroll up to learn what boo is. I'm renaming it savedSkipRadioButtons so the pairing reads at both ends. This matches the other renames going in alongside it, such as ltcPoint to annunciatorPoint, muxlsbs to muxmsbs, and disk to entity.

This is a pure rename, so only the declaration and the single restore use change. The early return when the reply isn't a valid U line still skips the restore, as it does today. I'm not touching that. A build is enough to check the rename, because no behaviour should differ.